When `DeepCopy` is called without resetting ids, only the top-level brix keeps its original id. Its child brix and their connections come back with new ids. A copy that keeps its identity should keep it all the way down: the children's ids, their parent ids and the connection endpoints should all match the source.

Today the no-reset branch of `DeepCopy` copies only `mId` back onto the copy. `Clone` gives new ids to the copy and to all its children, and it remaps the connection ends to those new ids. So the children of a "same-identity" copy end up with fresh ids, and `ToId` points at ids the source never had. The id map that `Clone` fills on the source already holds old→new pairs. I can invert it and walk the copy recursively. On each brix I restore `mId`, then set each child's `Parent` to the restored node so its parent id follows, and call `Remap` on each connection with the inverted map. I won't re-serialize without new ids, because `Clone` always reassigns them. After the walk I clear `mIdMap` in this branch as well, since it is no longer cleared only on reset.

The existing test checks only the top-level id. I'll extend it to assert that the copy and both children keep the source's ids, that the first child's `ParentId` equals the tank's id, and that the single connection's `ToId` is the second child's original id.